The product list for a purchase, filtered by supplier, builds its SQL by pasting the supplier code straight into the query text in two places. The rest of the codebase is moving to sending such values as query parameters. This query should do the same and return exactly the same products as today.

Right now, when `CodForn` is not 0, the query adds a subquery to the base `CDPRODUTOS` filter on `INATIVO <> 'S'`. The subquery unions product codes from `PRODFORN` with codes from that supplier's past purchase orders (`CDPEDCOMPRAITEM` joined to `CDPEDCOMPRA`). Both branches splice `CodForn.ToString()` into the text. The result is loaded with the single-argument `AsDataset`. The three-argument `AsDataset(sql, tableName, values)` overload now passes its values to `Comando` as @p0, @p1 and so on, so I can write @p0 in both places and pass `CodForn` once with the table name "Table".

Two things still need a look. First, I use @p0 twice with one value, so I should confirm that `Comando` binds by name and the provider accepts the same named parameter twice. Second, when `CodForn` is 0 the SQL has no @p0 but I still pass the value. Passing it every time keeps the call simple, but I need to check that an unused parameter is harmless. A test should check that with a supplier set, the list holds products from both `PRODFORN` and past orders, and that with 0 it lists every active product ordered by `DESCRICAO`.